The min/max index lookup over the data table can produce out-of-range indexes. If the very first entry is already below the minimum, the minimum index comes out as -1. If no entry exceeds the maximum, the raw maximum can land past the table's end. Both results should stay within valid table indexes.

The loop walks `m_DataTable` and records the first position where an entry drops below `fMin`, storing `loop - 1` as `MinValue`. When that happens at the first index, `MinValue` becomes -1, which is not a usable index. I think the loop starts at 0, but I still need to confirm that. On the max side, when no entry crosses `fMax`, the code falls back to `(short)fMax`. That value is the bound truncated, not an index. A large `fMax` therefore yields a `MaxValue` beyond the table.

I'll clamp both values at the point where they are computed. The minimum becomes `Math.Max(loop - 1, 0)`. The fallback maximum becomes `Math.Min(fMax, lUbound - 1)` before the cast, so the truncation behaviour stays the same for small bounds. I'm assuming `lUbound` is the table length, so `lUbound - 1` is the last index. That assumption needs checking. The maximum clamp also only makes sense if `MaxValue` is used as a table index, which I should check in the code that reads it. The `maxexit` branch and the `!minexit` fallback keep their current behaviour. Tests should cover a first entry below `fMin` (expect 0), an `fMax` above every entry (expect the last index), and a bound like 3.7 inside range (still 3).